A robot whose bracket order is filled on the practice account never learns of the fill. Its status stays Trade_Pending and its exit order never goes out. The robot should hear of its legs' fills and send its exit, just as happens with a live trade.

Today SyncIDInfo passes each leg only the root's accountID, BrokerID and RootOrderGUID. PlaceRobotTrade stamps the robot's GUID on the root order only. So when the practice pass fills the entry leg and reports it, the leg carries no RobotGUID and the robot is probably never told. I could have each caller stamp RobotGUID on every leg. Letting SyncIDInfo carry it down, beside the other IDs it already copies, is simpler and reaches nested exits as well. This also means a leg's own RobotGUID is overwritten by the root's, even an empty one.

The existing test AFilledLegLeadsToItsRootAndItsRobot set the GUID directly on the leg. It now has to set it on the root, the way PlaceRobotTrade does, and then rely on SyncIDInfo. Robot.IsValid should apply its group's rules first so that the group's symbol reaches the order. A new test should place a robot bracket on practice, run the queue and practice passes twice, and check three things: the robot is Trading, its entry is filled with 100, and the exit row carries the robot's GUID.